The test for returning from a battle with a damaged ship only checks that the menu says "Repairing" and that the battle button is disabled. It never checks that the repair actually ends. We need coverage that after the displayed countdown the ship is repaired, on the server as well, so the player can start a league battle again.

Right now the test asserts that the info text contains "Durability: 4/5 / Repairing" and that m_battleButton is not interactable. That is the start of the story only. Whether the countdown is honest, or whether the server still treats the ship as damaged once the client stops showing it, goes unchecked. I'll match the info text with a regex that captures the minutes and seconds after "Repairing". Then I'll act "wait" for exactly that many seconds instead of a hard-coded value, so the test follows whatever repair time the game reports. After that, "Repairing" should be gone. Pressing m_battleButton should produce an opponent, "Scout" in m_enemyClassText, with no popup in Describe(), which is the sign the server accepted the battle.

The pattern assumes a single-digit minute, so a longer repair would break it. For the button press to reach the opponent view cleanly, the FFA battle screen in the host wiring probably needs to start inactive like the setup screen does. I'll set it inactive after wiring and update that comment to match.